The sync conflicts window no longer lines up with the renamed resource and binding vocabulary in the core and models layers. The resource kinds are now Capture, Screen and Ndi, and the binding choices are Map, Keep and NoInput. This window still uses the older names, so the app does not build. The dialog should behave exactly as it does today. Local matches are listed first. Only NDI rows offer to keep the master binding. Every row can fall back to having no input. Kind labels and the "No master:" text stay the same.

Today the conflicts window builds each row's options from three values. ResourceMatcher.Options produces one entry per compatible local resource, bound with BindingChoice.Rebind. When the kind is ResourceKind.NdiInput it adds a "keep as on master" entry with BindingChoice.Replaced. It always adds a "no input" entry with BindingChoice.Empty. KindText and the master-description property branch on VideoInput, ScreenInput and NdiInput. Those enum members have been renamed elsewhere to Capture, Screen and Ndi, and the binding choices to Map, Keep and NoInput. The same renaming appears in the media item view model, which now switches on MediaKind.Capture and MediaKind.File, and in LayerSourceKind.Pattern. This file therefore fails to compile.

This is a mechanical rename, so every mapping has to be one-to-one. Rebind becomes Map, since each entry carries a local id. Replaced becomes Keep, the option that keeps the master binding. Empty becomes NoInput. I keep the shape of the code, including the order of the options. The NDI-only guard and the fallback branch of KindText, which shows "ÁUDIO" for any other kind, also stay as they are. Some of the renamed types probably now live in RalvaNo.Core.Models, so I add that using, and I should check that nothing becomes ambiguous with RalvaNo.Core.Sync. I should also confirm that a capture still parses its device name through DeviceUrl.Parse, and that a screen still shows its label.

The sync code that reads these choices back, and the code that persists them, probably needs the same renames. I need to check any serialized form: if the enums are stored by name, old projects or messages between peers could fail to load.

A test should pin two things. The option list for an NDI ref has the Keep option before NoInput. A capture or screen ref gets only Map options and NoInput. KindText should map each kind to the same Portuguese label as before.